Throughout the Facebook connector, values are written into parameter bags through a method called `hQ`. Nobody reading `folderInfo.hQ("AccessToken", ...)` or `metadataFolderInfo.hQ("Limit", "50")` can tell that this stores a named value. That makes the token lookup and page-metadata code, and the request-building code around it, hard to review and easy to get wrong. Writes into a parameter bag should read plainly as setting a value, with behaviour exactly as it is today, everywhere the connector does this.

In this file the access-token logic looks up the target in `tokensByUserName` by its lower-cased form. If that misses, it may fall back to `tokensById` with the raw target. If either dictionary holds it, it writes the token onto `folderInfo` under "AccessToken". The metadata refresh first saves the caller's "Fields" and "Limit" values read from `metadataFolderInfo`. It then overwrites "Fields", "RelationType", "Target" and "Limit" to query the "me" accounts relation 50 at a time, and sets "URL" to the next page while paging. At the end it writes back the values it saved, along with `target`, `relationType` and `url`. Every one of those writes goes through `hQ`, a name that says nothing about storing a value, while reads already use the readable `GetValue`.

I want the write to be called `Set` on the parameter-bag interface, which pairs with `GetValue`, and every call site moved over. I'm renaming rather than adding a wrapper next to `hQ`, so only one spelling exists and no caller is left on the cryptic name. This touches many files: the request setup code, the posts and media upload paths, the connection test, and others. The interface and every implementation of it probably need the rename too. I still need to check whether anything reaches `hQ` indirectly, by reflection or by string name.

The semantics must not change. The "#"-suffixed keys such as "FieldName#" and "RelativeAggregateXPaths#" add one entry per call, and overwriting keys like "URL" during paging must behave as before. The restore step in the metadata refresh should still put the original values back. A test should pin down that a full metadata refresh leaves "Fields", "Target", "RelationType", "URL" and "Limit" as they were before it started. Tests should also cover that "#" keys still accumulate and that "AccessToken" resolves through either dictionary as before.